The thousands-separator marks drawn inside numeric readouts show up in the wrong place. They always land near the top of the drawing target instead of at the number's row, and in right-aligned readouts they sit at the field edge rather than between the actual digits. They should appear between the correct digits at the number's vertical position.

In this number-drawing routine the small separator dot is drawn with drawTexture at a vertical coordinate of plain 1, so it ignores y. Any number drawn below the top row gets its dots stuck near the top of the target. Both calls need y + 1. Horizontally, the left-aligned branch places the dot at x + (width - 3) * 8 and x + (width - 6) * 8. The right-aligned branch uses x + width * 8 minus 24 or 48. Judging by those formulas, right-aligned text ends at x + dstr.Length * 8, so the dot should be measured back from that end. That is probably why it drifts whenever the formatted string length differs from width. I'll base the right-aligned position on dstr.Length and leave the left-aligned formula as it is.

I'm keeping the width >= 4 and width >= 7 guards, so whether a dot is drawn still depends on width and not on how many digits there are. A test should draw right-aligned values with several y offsets and a string length different from width, then check that the dots sit between the digit groups on the number's own row.